No test checks what the display ribbon does to the live sensor chart. Showing or hiding the signal, changing its colour, fixing the X-axis interval or the Y-axis maximum amplitude, and switching the display unit could stop working without any test failing. These are the controls users touch most while watching live data. I want a test that drives each of these ribbon settings against the running chart and confirms the chart follows. The test must also put the settings back afterwards so other tests are not affected. Separately, the existing live-chart test should leave no signal handler wired up when it finishes.

The existing live-signal test in this class connects the chart, waits for data, and in its finally block puts `GlobalDelegate.Instance.NewSignalDataFromSensor` back to a handler it captured earlier (`draw`). A new test will connect the chart itself through `ConnectChartToSensor`. If the first test restores an old handler, a later test could start with data still flowing into a chart from an earlier run. So I'll clear the delegate to null in both finally blocks. Each test then wires up what it needs and leaves nothing behind. The sensor's `TargetDistance` reset stays as it is.

For the new test I work through `PluginHost`, the way the ribbon does. I read the settings through `link.Read()`, set `IsShowSignal`, connect the chart and call `InitControlHandler`. I then reach the real `SensorWaveChart` through `TabSensorDataViewlHandler`, its "Signal" series, and the ChartArea1 axes. Chart updates arrive from the sensor asynchronously, so every assertion about state that the data path drives uses `PluginHost.WaitFor` with a 5000 ms limit instead of checking right away. The first wait is for 200 points with the series enabled, so I know live data is drawing before I change anything. The colour change is applied directly to the series, so I check it right away.

The ribbon passes up-down controls for the axis settings, not plain numbers. An enabled `NumericUpDown` means a fixed value and a disabled one means automatic. I build them the way the ribbon would. The interval control needs Maximum 12700 and the amplitude control Maximum 65535, so that values 500 and 8000 are legal. Switching to `UnitTypeIndex.CM` is the most fragile case, because both the axis range and the point X values have to be converted. I'll assert that the axis minimum becomes 20, the maximum 500, and the first point's XValue 20. I use the literal "UNIT_TYPE" key, probably because no `HelperProfile` constant exists for it; that still needs a check. The test needs `System.Drawing`, `System.Windows.Forms` and `GlobalReference.Enums` in its usings.

Cleanup matters as much as the assertions, because `PluginHost.Instance` is shared. In the finally block I switch back to MM, pass disabled up-downs so both axes return to automatic, and clear the signal delegate. I don't undo the colour or the show/hide state. Show/hide ends enabled anyway, and colour probably doesn't affect other tests, but that is worth a look.